When the alert dialog loads one alert after another, action links from an earlier alert stay visible on alerts that shouldn't offer them. The "disable this alert type" box also stays ticked. Each alert should show only its own links and an unticked check box, so users don't act on the wrong alert.

LoadAlertInfo sets the timestamp and description text, then switches on ai.AlertType. The setup methods it calls only ever set lnkAction1 or lnkAction2 visible, never hidden. The doc comment counts on them starting hidden in the designer. That holds for the first alert only. Because the same form can be reused for the next alert, any link an earlier alert turned on stays on. chkDisableAlertType likewise keeps whatever state it had. I'll reset both links to hidden and uncheck the box right before the switch. Doing it in this one place is simpler than making every setup method hide the links it doesn't use, and it covers alert types that set up no links at all. The doc comment needs rewording to match.

Link text or click handlers that the setup methods change may also go stale between alerts. That still needs a look. A test should load an alert type that shows a link, then one that shows none, and check that both links end up hidden. It should also tick the box, load another alert, and check that the box is unticked.